The application-form component file has using directives it no longer needs: Prilaren.Abstractions.Services, Prilaren.Client.Features.Services, and a stray static import of ApexCharts.Range.Tooltip. They clutter the file and add dependencies the component doesn't use. Drop them so the file imports only what it relies on.

The component's header imports Prilaren.Abstractions.Services and Prilaren.Client.Features.Services, and it has a using static of ApexCharts.Range.Tooltip. That last one looks like an accidental IDE auto-import, since nothing about a chart tooltip belongs in an application-form component. Other files in the portal are getting the same tidy-up; StepFour, for example, also drops its Prilaren.Abstractions.Services import. So this is consistent cleanup, not a behaviour change. The remaining usings (Fluxor, MudBlazor, Microsoft.AspNetCore.Components, Prilaren.Client.Services and the rest) stay.

The risk is that some member in the file or its partial/razor half still resolves through one of these namespaces. A static import can supply bare member names, so dropping it could break a reference. I need to build the project and confirm the component still compiles. There's no runtime behaviour to test, so a clean build is the check.